Starting a new game writes a game record that says the game has zero ransom items to collect. The saved-games list then shows the wrong ransom progress until something else saves the pirate list, and the freshly generated ransom list may not be in the save at all yet. A new game should save its ransom list straight away, and its record should carry the real totals. Every column of the new record should also start at a defined zero or empty value, including columns added later, rather than being left unset.

Right now, after `CreateNewWorld`, `MainMenu` builds a `GameData` with a hand-written initialiser. It lists each column and hard-codes `NumRansomItemsToGet` and `NumRansomItemsGot` to 0, then calls `LoadGameFromID`. Nothing saves the pirate list at that point. `DataStorePirateList.Save` is being changed to also write those two ransom columns into `GameData` for the current game, so calling it once the new game is loaded fixes the totals. It has to come after `LoadGameFromID`, which is probably what generates the list and sets the current game ID.

`TableUpdateData` seems to accept partial records: `ShipTeleporter` passes a `GameData` with only `ShipSelectedPlanet` set. So unset (null) fields probably mean "leave alone". On a fresh row that would leave any column missing from the initialiser empty. Rather than keep the initialiser in step with the class by hand, I fill every property by reflection. Strings get "" and every other type gets the default of its underlying nullable type. Then I set only the few values that differ: created and last-played times, difficulty, the selected planet (METIS) and the version. One catch: this assumes every non-string property is nullable. A plain value type would pass null to `Activator.CreateInstance` and throw, so the field types need a look.

Tests should start a new game and check that the ransom total is above zero and not equal to the amount already got. They should also check that values set later, such as difficulty, read back correctly from the saved `GameData` row.